In Student and Admission Utilities, "Merge Duplicate Students" does not work. If a person has been made a student more than once, checking their row and choosing Merge Checked reports success but leaves every duplicate student record in place. The action should leave the person with exactly one student record, and every admission that belonged to any of their student records should end up on that surviving student. Until that happens, duplicate students split a person's admissions across records, and staff have no way within the utility to clean this up.

The DOMERGESTUDENTS action in the admission and enrollment utility view reads PersonID from the request and throws if it is missing. It then calls Student.App.Combine with that same PersonID as both arguments. Whatever Combine does, giving it one person id twice cannot merge two different student rows, so nothing useful happens. The person's duplicate students survive, and so do their separate admissions.

What has to happen is a merge at the level of students within one person. I will fetch the person's students with Student.App.GetByPersonID and keep the first one. For every other student, I move whatever refers to it onto the kept student, and only then delete it. There is already a helper, FindGuid.ReplaceGuid, that rewrites a guid across the data context. I can call it with the duplicate's StudentID, the kept StudentID, and an exclusion list containing tw_Student, so the student table itself is not rewritten. Admissions and any other referring rows get repointed. Then Student.App.Delete removes the emptied duplicate. I prefer this over extending Combine to take two student ids, because it reuses the generic reference rewriter and does not have to list every referring table by hand. I will delete only when the replacement result WasSuccessful, so a failed rewrite never orphans admissions. One data context from a Student instance is used for the whole loop.

Edge cases: a person with a single student gives an empty Skip(1), so nothing happens and the result is success. The missing-PersonID exception stays. Which student counts as "first" depends on the order GetByPersonID returns, so the survivor is probably arbitrary. That is acceptable because the duplicates belong to the same person. The file needs System.Linq and Galsanex.Common.Lib.Data imports.

The test builds a program, year, term, person and class of, then creates two students for that person, each with a saved admission. It runs DOMERGESTUDENTS with Confirmed set. It must pin down that exactly one student remains for the person, using Single, and that both original admission ids now belong to that student.